The `AntiAliasingSamples` property no longer compiles. The stored sample count is now a plain integer, and the enum's members are named `x2`, `x4` and so on instead of `Value4`. The property should keep exposing the enum, default to four samples and keep its serialization behavior.

Today the getter returns `controlData.antialiasingSamples` directly, and the setter assigns the enum value straight into it, as if the field were typed as `antialiasingSamplesNumberType`. The backing field is now an int, though, so both directions fail to compile. `ShouldSerializeAntiAliasingSamples` and `ResetAntiAliasingSamples` also still refer to `Value4`, which the enum no longer has; its four-sample member is now `x4`. I will convert explicitly in each direction: cast the int to the enum in the getter and the enum to int in the setter. Changing the public property to int would break designer serialization and callers who set the enum.

This depends on the enum's underlying values lining up with what `controlData` stores. I should confirm that, and probably that they are the actual sample counts. An out-of-range int would cast to an unnamed enum value without any error. The default comparison and reset then move to `x4`, and the comment is updated to match. A test should check that setting and then reading each enum member round-trips. It should also check that `ShouldSerialize` is false only at `x4`, and that reset restores `x4`.